The client data store still reaches into the entities layer to get key metadata and shared helpers, which ties the stores to the concrete entity classes and their interfaces. The store should depend only on the data framework for this. Behaviour must not change: a select whose predicate can reuse cached primary keys should still be rewritten to a key-based predicate on the type's primary key column.

Today the store imports Vellalor.digiTICKET.Data.Entities and Data.Entities.Interfaces. In the cached-keys branch of the select path, when CachedResultsHelper.CanCachePrimaryKeyValues and TryGetPrimaryKeyValues succeed with a non-empty list, it asks Table.GetPrimaryKeyColumnProperty for the predicate's ObjectType and builds a new predicate through RecordPredicateWithDescriptionProvider.Create, setting usedCachedPrimaryKeys. With the key metadata now on the Table class in DataFramework.Supporting.Xsql, alongside the framework's own extension helpers and ColumnPropertyProvider, the store no longer needs either entities namespace, so I drop both imports.

I write the call as DataFramework.Supporting.Xsql.Table rather than bare Table. The Xsql import stays, but bare Table probably binds to something else in scope, perhaps a member or type of that name, so qualifying it pins the call to the framework type without renaming anything. Other files in the store may still use entity types and need the same cleanup; I still need to check that the project builds with the entities imports gone. A test should select with a predicate whose primary keys are cached. It should assert that the rewritten predicate uses the type's primary key column, and for a derived entity, the most derived key. It should also check that an empty cached key list still falls back to a full select.